The linear volume facade's geometry and profile properties still carry the old attribute vocabulary. Some are "visible, read-only, editable for create" and locked for value calculation; others are locked for modification. Across the basic-data facades these are being brought to one plain model: a property shown to the user is simply read-only and always locked. Length, target length, last-element flag and the in/out profile sizes should follow that model. The facade's editing and locking then match the neighbouring connection point, product name, prototype and view facades.

Today every property on this facade is declared with PropertyEditMode.VisibleReadOnlyEditableForCreate. The lock state is mixed. Length and the in/out profile, width and height properties use LockState.LockedForValueCalculation. TargetLength and IsLastElement use LockState.LockedForModification. Every property is a getter only, and the XML comments describe them as values the facade exposes, not values a user supplies. The "editable for create" mode and the two lock flavours carry distinctions that this facade does not act on.

The need comes from a broader consolidation. Connection point, product name, prototype, view parameters, graphic symbol and parametric graphic facades all move the same way. Visible properties become PropertyEditMode.ReadOnly. Both old lock states collapse into LockState.AlwaysLock. Properties that were already PropertyEditMode.Hidden stay hidden and only change their lock state. Where family access was ProgramOnly it becomes FamilyAccessibility.Hidden. This file has to follow, or it will be the odd one out. If the old enum members are removed or renamed, it probably will not even compile.

I could keep the distinction between LockedForModification and LockedForValueCalculation for TargetLength and IsLastElement. Those two look like placement inputs rather than computed results. But the other facades fold LockedForModification into AlwaysLock with no exception, for example the connection point profile and the graphic symbol settings. Keeping a special case here would reintroduce exactly the ambiguity the consolidation removes. So every property on the facade gets ReadOnly and AlwaysLock. The names, display keys and categories stay as they are: "Geometry", "InProfile", "OutProfile". That includes the swapped "Height"/"Width" display keys on InWidth/InHeight and OutWidth/OutHeight. That swap is unclear, but it is a separate question, and I do not touch it.

There are edge cases to watch. Any code path that relied on "editable for create" to let a creator set Length or the profiles at creation time loses that with ReadOnly. I need to look at where linear volumes are created and check that the values are written programmatically, not through the property editor. The same check applies to whatever consumers branch on LockedForValueCalculation, for instance to let a recalculation write Length. They must treat AlwaysLock correctly. I also need to check how stored documents with the old lock state are read back. Whether the persisted values map cleanly onto AlwaysLock still needs a look.

Alongside this, a LinearVolumeEqualityComparer is being added. It checks FamilyId and compares all nine properties of this facade with Equals. If the facade is meant to use it, the interface needs a FacadeComparer attribute pointing at it, the way IPrototype and IParametricGraphic do. Whether that attribute is already present in the unchanged header of this file still needs a look. Any remaining references to the old enum members elsewhere in the project must be updated too.

A test should reflect over this facade's properties. It should assert that each FamilyProperty attribute now has PropertyEditMode.ReadOnly and LockState.AlwaysLock, and that the names, display keys and categories are unchanged. A second test should cover the comparer. It should return true for equal facades and false when any one of the nine properties or the FamilyId differs. It should throw when either argument is null.